In the decrypt and encrypt methods, the object returned by `CreateDecryptor()` and `CreateEncryptor()` is held in a variable called `ms`, which reads like a MemoryStream. That misleads anyone reading or maintaining the code. The variable names should say what each object actually is.

In both methods the code configures `cryptoServiceProvider` with ECB mode and PKCS7 padding. It then opens a `using` block around the transform from `CreateDecryptor()` or `CreateEncryptor()` and calls `TransformFinalBlock` on it. The local is named `ms` in both places. That name conventionally means a MemoryStream, but no stream is involved here. The object is an `ICryptoTransform`, and the name makes the code harder to follow. I'll rename it `decryptor` in the decrypt path and `encryptor` in the encrypt path, matching the factory method each one comes from. A neutral name like `transform` would also be accurate, but it would hide which direction each block runs.

This is purely a rename. Disposal through `using`, the `TransformFinalBlock` arguments, and the UTF-8 and Base64 conversions stay exactly as they are. The names are local to each block, so no other file is affected. Existing round-trip encrypt/decrypt tests should pass unchanged. No new test is needed beyond confirming the project still compiles.